Rotating an object around a single scene axis (X, Y or Z) currently throws away its existing orientation and snaps it to a pure rotation around that one axis. The rotation should add to whatever orientation the object already has, so successive rotations on different axes combine.

Today each axis branch calls Quaternion.RotateTowards(newRot, Quaternion.AngleAxis(angle, axis), 180). The maximum step of 180 degrees is at least the angle between any two orientations, so this always lands on the target. The result is simply AngleAxis(angle, axis), and whatever orientation newRot held is lost. That is why an object rotated about Y and then about X loses its Y rotation. The fix is to compose: AngleAxis(angle, axis) * newRot. I pre-multiply so the turn happens about the fixed X/Y/Z axes of the space that transform.localRotation is expressed in. Post-multiplying would instead turn the object about its own already-rotated axes, which does not match picking a scene axis.

One thing I still need to check is where newRot and angle come from. If angle is a total since the drag started but newRot is re-read from the current transform each frame, composing would compound the rotation. Then either angle must be a per-step delta or newRot must be the rotation captured when the drag started. A test should start from a non-identity rotation, apply a rotation on a second axis, and assert the result equals AngleAxis(angle, axis) * initial. It should also confirm that an angle of 0 leaves the rotation unchanged.